The pet panel's five soul slots do not show which soul is installed in each, so after equipping or swapping a soul the player cannot see it. The slots should show the installed souls, and they should stay current whenever the pet list is received or updated.

Today GodBeastDataCenter keeps only beastData and the soul dictionary. OnBeastDataReceived and OnBeastDataUpdated just mark BeastData as received and refresh the red points; the first throws the message's pet away, and the update message carries no pet at all. So nothing on the client knows which soul sits in which slot, and the panel has nothing to draw from. I will store the incoming pet in a new static, beastPet, and set it in both handlers. The update message probably needs to carry the pet as well, read right after feedback, so that a swap refreshes the slots the same way the first load does. I start beastPet as an empty Pet rather than null, so a panel opened before any message arrives reads zeros instead of throwing.

PetPanel then reads flagid1 to flagid5 from beastPet into its soul controls, one slot each. An installed soul leaves the bag, so when its count there is zero, GetBeasSoulDataById can probably return nothing. ChooseBeastSoulPanel therefore has to build that row from the soul's template. A test should install a soul, check that the slot's label reflects it, then compound, swap, and check that the label updates.